After a saved game is loaded, the coins-per-second label is not refreshed from the restored values, so the player sees a wrong or stale rate until something else updates it. On restart, the HUD should show the saved total coins and coins-per-second.

The load branch in Save reads PlayerPrefs back into the game: GameManager's totals, achievements, and their reward flags. UpdateUIWithDelay already exists to push TotalCoins and CoinsSec into UIManager. It is never scheduled from that branch, though, so the loaded rate is never written to the label. I will schedule it with Invoke one second after loading. A delay is better than a direct call because the other singletons probably still write their defaults to the HUD during startup, and a direct call could be overwritten. The coins-per-second value I pass gets halved (CoinsSec / 2d). I still need to check that this matches the scale DisplayCoinsSec is fed from its other call sites, so the label reads the same before and after a restart.

Tests should pin this down. Host.Load now runs 0.1 seconds of frames, so the scattered "wait 0.1" steps in the board, progress and save tests can go. The save round-trip test should wait one second after Restart and then compare CoinsSecText with Utilities.NiceFormatCPS(coinsSec, 2). The preset-save test should also check the rate text, which is "9".